The hexagonal water mesh draws shared edge strips and corner triangles wrongly now that cells outside the map are meshed too: wet cells outside the map, and dry cells outside it that touch water. Where such cells meet, pieces come out twice (overlapping, z-fighting) or not at all. Each strip and corner between neighbouring cells should be drawn exactly once, so triangle counts are predictable and chunk borders look clean.

Today each wet cell's wedge picks its strip and corner from fixed rules that only know whether a neighbour is wet. Strips towards NE, E and SE are always emitted, and the other three only when that neighbour is dry. The corner is drawn for NE and E when the neighbour is wet or the next neighbour is dry, and for later directions only when the next neighbour is dry. Those rules assume a dry neighbour is never meshed. That no longer holds: dry cells outside the map that touch water get meshed, so both sides may claim a shared strip. The rules also never tell a cell inside the map from one outside it.

I want one ownership rule. I give each cell a rank: wet inside the map 3, wet outside 2, dry outside 1, dry inside 0, which is never meshed. The strip goes to the higher-ranked of the two cells. Between equals it goes to the one where the direction is NE, E or SE, which matches the old land behaviour. A corner belongs to the cell whose rank is at least that of its neighbour and above that of the next neighbour. When all three ranks tie, it goes to the cell at direction NE or E. The awkward case is a tie with only the next neighbour while the neighbour ranks lower. There the cell does not draw, and I need to confirm the next neighbour picks the corner up from its own side. Tests should count triangles on maps where water touches every border and spans chunks: 6 per wet cell, plus each strip (2) and each corner (1) exactly once.